Distance dimensions between a point and an arc or circle come out wrong. When one vertex and one edge are picked and the edge is an arc or circle, the distance is taken to the infinite line through the edge's start and end points, as though the edge were straight. In the vertex-to-curve branch further down, the gap is measured from a radial vertex rather than from the centre. Both cases should give the gap between the point and the curve, and a point picked at the centre should give the diameter. Otherwise the initial value and the scale check go wrong for curved edges.

In the single-vertex branch (VertexIDs.Size == 1), the code gets EdgeIDs[0], builds a line from its StartPoint and EndPoint, and calls IwGeometryUtilities.LinePointDistance. Its own comment admits this happens "even if the edge is an arc". For an arc or circle the result has nothing to do with the curve. That distance then feeds the ratio Dist.DistanceInUnits / outDistanceFromPoint, and the result is checked against 2.0 and 0.5. So a curved edge gives a wrong distance and can trip that check.

I'll branch on line0.CurveType. For Sketch_Line the existing LinePointDistance call stays. Otherwise I need the centre and the radius. The edge layout seems to differ by type: a Sketch_Circle keeps its centre in StartPoint with EndPoint on the rim, while an arc keeps its centre in SketchVertices[1] with StartPoint on the rim. I'd like to confirm this layout against the rest of the sketch code. The gap is then the centre-to-point distance minus the radius. If the vertex sits exactly on the centre, I use radius * 2. That avoids reporting a negative radius and matches the diameter convention already used further down. A point strictly inside the curve still gives a negative gap. That needs a look, because a negative denominator makes the scale negative, and a negative scale always passes the `<= 0.5` test.

The second spot computes `distance` from radialVertex, which is SketchVertices[1]. For an arc that is already the centre. For a circle it is probably not. I'll pick the centre by curve type there as well, using StartPoint for circles and SketchVertices[1] for arcs, so that `distance - radius` really is a gap. I'll also fix the comment. How `center` and `radius` are set in that branch above the lines I'm touching still needs checking, since radius there is center-to-radialVertex. The diameter branch and the CalculateRadius flag stay as they are.

Tests should cover several cases. A point outside an arc and outside a circle should give centre distance minus radius. A point at the centre should give the diameter. A line edge should still give the perpendicular distance to its extension. For a circle in the second branch, the gap should no longer depend on where the radial vertex lies.